From the pause menu, tapping Home or Level select and then confirming Yes on the quit panel should leave the level for the Menu. Time should run again. Home should land on the Academy tab, and Level select should land on the current mode's tab, the same way the end screen's buttons behave.

Today the quit panel's Yes is wired straight to Pause.Yes. I probably need to check what that does on its own, but the intended result is clear: confirming should leave the level and reach the Menu with Time.timeScale back at 1. The Menu tab needs to match the button that was pressed. Pause.Yes clears the OnClickedLevelHome flag, so I have to read that flag before calling it. If the flag is not set, I set MainMenuState from the cast gameMode. Then I call Pause.Yes and load "Menu". I am doing this in the scene builder's Yes action rather than changing Pause itself, so the game class stays as it is.

The test needs the two paths to pull in different directions. gameMode is Extreme and MainMenuState starts as Academy_Menu. Home must keep the Academy tab and Level select must switch to Extreme. For both paths the test asserts that the active scene is Menu, that timeScale is 1, and that the right toggle is on.